WMQDestination keeps its "was built as temporary" state in a field called vo. That name says nothing, so readers of isDeleted(), delete(), isTemporary() and the constructor can't tell what they are testing. The state should carry a name that says what it means, with behaviour unchanged.

The constructor stores its temporary argument into vo. delete() refuses with an FFST and JMSCMQ0003 when vo is false. isTemporary() returns vo. isDeleted() copies vo into a local of the same name and reports hasBeenDeleted only when it is true. Each reader has to work out from the constructor that vo means "temporary", and the summary comment on isDeleted() even says "only when vo is set". I'll rename the field to temporary. That matches the constructor parameter and the isTemporary() getter, so the constructor assignment needs this.temporary to avoid assigning the parameter to itself.

In isDeleted() I'll drop the shadowing local and test this.temporary directly. That keeps the logic identical. The comments that mention vo, on isDeleted() and above isTemporary(), also need updating. Since this is a pure rename, a test should pin down unchanged behaviour. isTemporary() should reflect the constructor flag. delete() on a non-temporary destination should still throw JMSCMQ0003. isDeleted() should stay false for non-temporary destinations whatever hasBeenDeleted holds.